The WeChat Pay test books a one-way trip from Beijing to Bole International. The Book tab remembers the chosen airports, so this test leaves a destination that differs from the Nairobi searches the other tests rely on. The test should stop disturbing the state the other tests expect.

The test drives the app through `Do(host, ...)`. It taps Book, picks one-way, sets the origin to Beijing Capital International and the destination to Bole International, enters a date ten days out and taps Find flights. The point is to get a trip sold in China so that WeChat Pay shows up among the payment options. The destination plays no part in that. The Book tab keeps the selected airports between uses, though, so choosing Bole probably leaves a destination that the other tests' searches, which go to Nairobi, do not expect.

I could have those tests set their own destination, or reset the Book tab after this test. The smallest fix is to pick Jomo Kenyatta International as the destination here, so this test ends on Nairobi like the others. Beijing stays the origin, which keeps the China point of sale. I will extend the comment to say why Nairobi is chosen. It is still worth checking that the Beijing–Nairobi route has flights on that date, and that the result still offers WeChat Pay.